The tank settings screen uses unclear local names. In the remove handler the focused row's ID is held in a variable called `S`, and the duplicate-ID check puts its result in a throwaway `tid` flag. Readers have to stop and decode what these mean. This is a readability cleanup that matches the renames in the other setting forms, and nothing a user sees should change.

In the navigator's Remove branch, the value read from the focused row's "ID" cell goes into `S`. That value feeds the "Delete?" confirmation text and, after a Yes, `sql.Tank.DelK`, then `Init()` reloads the list. I'll rename `S` to `id`, which is what it is and what the recipe form's handler already calls the same thing. In the validation path, `HasK(newRow.ID)` is stored in `tid` and tested on the next line. I'll put the call straight into the `if` condition, the same way the recipe-group form drops `chkNm`.

Behaviour stays exactly the same. The null-conditional in the message is kept, and so is the plain `ToString()` call before `DelK`, so a null ID is handled as before. The Yes/No flow, `e.Handled`, and the "Unit ID Exist" error text are not touched. No other code depends on these locals, so nothing else has to change. There is no new behaviour for a test to pin down. A quick manual check of delete-confirm and duplicate-ID rejection is enough.